The name-entry step that starts every first-run test is copied into several test classes: the option tests, the stage tests and the start tests each spell out the same wait, type, press and wait commands. If the name-entry screen changes, every copy has to be edited by hand and could drift apart. The tests should share one definition of that step.

OptionTests holds a private EnterName array with the name-entry commands: wait 5, type Alice into /NameEntry/InputField, press Input_user_name, press /NameEntry/Go, wait 3. StageTests.ToStage00 repeats those same commands inline. StartTests has its own private EnterName that matches them but ends with an extra "show". So there are three copies, and one of them differs. I want StartTests.EnterName to be the single source, because that class is about reaching the main menu. I make it internal, drop the trailing "show" so it holds only the shared prefix, and have the StartTests first-run test append "show" itself. The Linq import in StartTests is for Append. OptionTests then deletes its private copy and calls StartTests.EnterName.Concat(...) in both tests, and ToStage00 is built the same way.

Edge cases: every command and its order must stay exactly the same for each caller. The only real change is where "show" comes from in StartTests, and it still comes last. The existing assertions check the menu bgm, the BGM sprite, the pause dialog and the saved prefs. If they still pass unchanged, that confirms the shared prefix is equivalent.